Two physics rules need fixing and need tests. First, an explosion shoves every enemy in its outer ring by the same amount. Different enemy types should react by their own weight; for example, a bomb should be pushed half as far as a swarm. Second, the arena has rounded corners of radius `arena_corner`, but enemies are only held in by the straight walls. That lets them sit deep in a corner square, outside the real playfield. Enemies should stay inside the rounded corners too.

`CollideWithBorders` clamps position against the four straight edges, inset by size, and strips the outward part of movement and direction. Nothing handles the corner arcs, so an enemy placed near `arena_left`/`arena_bottom` stays in the corner square. The explosion routine calls `AddMotion(v.normalized * strength)` for every live enemy between r1 and r2, with no per-enemy factor. I plan to scale that by each enemy's `push`. For the corners, I'll clamp to a pivot inset by `arena_corner` and keep the entity within `arena_corner - size` of it. In the middle of the arena the pivot equals the position, and along a straight edge it matches on one axis, so the arc check only bites in the corner squares. It runs after the straight-wall checks, so an entity outside both walls gets pulled onto the arc.

For the explosion test I'll place a swarm and a bomb 300 units above and below the centre (1500, 1500), with r1 100 and r2 400. Both are then in the push band and not hit. I'll compare each enemy's movement just before and just after `CreateExplosion` with strength 10, with no frames in between, so nothing else can disturb it. The swarm should gain exactly 10 and the bomb 5, which probably means `push` is 1 for swarms and 0.5 for bombs. That needs checking where `push` is set.

For the border test I'll add an enemy 5 units in from the bottom-left corner, faded in like the others. After the same five frames, its distance from the inset pivot should be at most `arena_corner - size`, with a small tolerance for float error. The existing right-wall and overlap assertions stay as they are.